Several classes fetch the application trace source from the trace service by repeating the literal name "Application". A typo in any copy would quietly give that class no tracing. All lookups should refer to one shared name, so they agree and are easy to find.

The control's constructor sets up its TableLayoutPanel and then asks TypeManager.Instance.SafeInvoke for a TraceSource, indexing the ITraceService with the string "Application". The same string literal sits in the Bucket constructor and in the startup code that runs before MainForm is created. Nothing ties these copies together. If one is misspelled, that lookup probably returns a different source or none, and that code logs nowhere without any error. I am replacing the literal with TraceSources.ApplicationSource from Lorvivo.XmlDataEntry.Tracing.App and adding that using directive to each file.

I could add a dedicated accessor on ITraceService instead. That would widen the service contract just to fix a naming issue, so a shared constant is the smaller step. The constant must still resolve to exactly "Application" so the configured listeners keep matching, and a test should pin that value. I should also search the project for any other "Application" lookups I have not converted yet.